The calibration step builds per-tip calibration data from the wrist tips and then compacts the array to drop empty slots. This assumes some wrist tips are skipped, but every tip that comes back is a WristHead tip. Remove the needless compaction and correct the misleading comment so the code matches how tips are really returned.

Right now the block sizes m_calData to the number of tips from Core.TipManager.GetAllWristTips(), and the loop sets and fills an entry for each index. The comment says only WristHead tips get an entry and the others stay null. After the loop, Array.FindAll filters out nulls. GetAllWristTips probably returns only WristHead tips ("Wrist" is another name for WristHead), so no slot ever stays null. The filter is dead code, and the comment sends readers looking for a skip branch that doesn't exist. I'll delete the FindAll call and rewrite the comment to say every slot gets an entry.

The risk is that some other caller or some future tip type breaks that assumption. It's worth confirming that GetAllWristTips filters only on WristHead before relying on it. The loop body keeps its CreateCalibrationDataFromTip calls. A test should check that m_calData.Length equals the number of wrist tips and that no element is null once DataReady is set.